The file-association setup for .xls and .xlsx opens several registry keys under HKEY_CLASSES_ROOT and never closes them. The extension keys, the ProgID keys, and the DefaultIcon and shell\open\command subkeys are all left open. Each one holds a native registry handle until the garbage collector gets to it, and nothing guarantees the written values are flushed promptly. I'd like every key this routine opens to be released once its value is written, so the association code stops leaking handles. The registered values and the overall behaviour should stay exactly as they are.

Right now the routine creates ".xls" under Registry.ClassesRoot and sets its default value to "ExcelDosyasi.xls". It then creates the "ExcelDosyasi.xls" key and, from it, "DefaultIcon" (pointing at excel.ico in Application.StartupPath) and "shell\open\command" (the quoted executable path followed by a quoted "%1"). The .xlsx block repeats this with "ExcelDosyasi2010.xlsx". The icon and command subkeys come from chained calls, CreateSubKey(...).SetValue(...), so the returned RegistryKey is never kept in a variable and can't be closed. The parent keys are kept in locals but are never closed either. That adds up to eight RegistryKey objects whose handles wait on finalization.

The fix is to store each CreateSubKey result in a local and call Close once its value is set. For the extension key, I can close it right after its SetValue, since nothing else uses it. For the ProgID key, I have to close the icon and command children before closing the parent, because both are created from it. I'm choosing explicit Close calls over restructuring with using blocks to keep the edit small and leave the existing comments and layout alone. The trade-off is that if a SetValue throws, the surrounding catch { } swallows the error and any key opened in that try stays unclosed. That is no worse than today, and using blocks would be the way to tighten it later if it matters. No values, paths or ProgID names change, and the existing comments about "%1" reaching the constructor stay as they are.

The edge case to watch is CreateSubKey returning null or throwing when access to HKEY_CLASSES_ROOT is denied. A null return would now surface as a NullReferenceException on the local instead of on the chained call, and the empty catch hides both the same way. So the observable behaviour under failure doesn't change. Nothing outside these two try blocks should need to change. Whether other parts of the project open registry keys the same way probably deserves a look.

A test should check that after the routine runs, ".xls" and ".xlsx" map to their ProgIDs, and that each ProgID's DefaultIcon and shell\open\command default values match the icon path and the quoted command line exactly. Running the routine twice should also succeed and leave the same values in place.